The persistence layer no longer compiles against the reorganised shared enums: the count of pending delivery and take-out orders still refers to the old type and delivery-status names. It should build again and keep counting exactly the delivery and take-away orders that are still waiting to go out.

Today the row count in NHTakeOutOrdersDAO filters SalesOrder by Type being Delivery or TakeOut, and by DeliveryStatus equal to OrderDeliveryStatus.ToDeliver. The shared enums have moved into sub-namespaces of CALVILIO.POS.Common and been renamed. The order type is now SalesOrderType.TakeAway, and the waiting state is DeliveryStatus.New. The old names no longer resolve, so the DAO breaks the build. I import CALVILIO.POS.Common.Ordering and CALVILIO.POS.Common.Restaurant, probably one for each enum, and map each old member to its new counterpart. I keep the query the same and leave the comment as it is. I do not widen the status check, because the comment says only orders still waiting to be delivered are counted, and New is that state.

The same move touches other repositories, such as the invoice refund types and the TicketBAI submission statuses, and each needs its own mapping. A test should seed delivery, take-away and other order types with New and non-New statuses, then check that only delivery and take-away orders with New status are counted.